In the test build of the app, the older clothes grid and the outfit list cannot scroll. Their per-sex tile roots sit directly on the objects that lay them out, not under a scrolling panel, and each list's Load All button stays put instead of moving with its tiles. A catalogue with many skirts and outfits therefore cannot be exercised the way it is on a device. Separately, the chosen background behind the model never appears in the scene dump, so tests cannot confirm that it stays on screen after the picker closes or after a restart. Both should work.

Today AppStart builds the older screens' per-sex roots with Engine.Placeholder, parenting each under its "owner". For the clothes grid that owner is the CreateClothItem component on ClothMenu, and for the outfit list it is the CreateMatchItem component on MatchPanel. The tiles therefore hang straight off ClothMenu and MatchPanel, with no panel between them and the screen that could clip or drag them. Nothing in the built scene gives those panels a UIScrollView, and each LoadAllBtn stays wherever it was created rather than travelling with the tiles.

The code already tells me where the tiles belong. The grid carries a JudgeScrollView whose scrollPanel is the panel meant to scroll it, and CreateMatchItem has its own ScrollPanel. So I make those two UIPanels the owners in the root-building loop. Later, next to where the grids are scaled and where _GoodsMgr's ItemRootTrans is already reparented under its mUIScrollView, I add a UIScrollView to each of the two panels and reparent each Load All button under that panel. That mirrors the newer goods list instead of inventing a separate container. Because the tile paths change from ClothMenu/Root0/... to ClothMenu/scrollPanel/Root0/..., I also update the example in Named's summary so it describes a real path.

For the background, bgQuad gets a MeshRenderer with an Unlit/Texture material, but it is not placed under the model. I parent it to mm.ModelRoot so it lies beside the model, as the comment above that block now says. The scene dump only reports pictures on UITextures, so a textured quad is invisible to it. I extend that reporting: a GameObject with an enabled MeshRenderer whose sharedMaterial is not null, and which is not on the "cloth" layer, has its material's main texture appended to the UITexture textures. The same two rules then apply: a runtime texture with an empty name prints its size, and a named texture wider than 4 prints its name and size. Excluding the cloth layer keeps the model's clothing meshes out of the dump. Requiring the renderer to be enabled means a hidden quad reports nothing.

On edge cases: Append with null when there is no backdrop is harmless, because each texture is null-checked before printing. If the "cloth" layer were missing, NameToLayer returns -1, which no GameObject's layer equals, so every enabled textured mesh would be reported. That is worth keeping in mind. Select and Append need System.Linq, which the file already uses for FirstOrDefault. The quad's path in the dump becomes /Main Camera/ModelRoot/bgQuad, which assumes ModelRoot sits under the camera. That probably holds, but I should confirm it in the scene setup.

Other code that names these objects needs updating. Test helpers that click tiles by path, such as ToBasket, must use the scrollPanel segment. A test setup that builds many more skirts and outfits has to wait only on the cards that are active, since some may stay pooled and never get a bundle.

Tests should pin down three things. First, with roughly forty extra skirts and a dozen extra outfits, the grid and the outfit list actually scroll, and Load All moves with them. Second, after the background is picked and the picker closed with XBtn_Click, the dump contains "/Main Camera/ModelRoot/bgQuad [picture 64x64]". Third, the same line appears again after a relaunch, once the quad's texture has loaded.